Several places build a fresh object or list and then overwrite it at once with a clone or a computed result. In the decisions code, examples are the `newRow` copy and the `orderedRanges` sort. The wasted allocations and dead stores clutter the code and trip analyzer warnings. They should go away, with behaviour unchanged.

Right now, the loop that copies decisions creates a `new UserAutomationValueModel()` and then replaces it with `(UserAutomationValueModel)row.Clone()`. The range check declares `orderedRanges` as an empty `List<FromToModel>` and then reassigns it to the sorted result of `myRanges`. In both cases the first object is never read, so it is pure waste and makes readers think it matters. I will declare each variable straight from its real source. The clone cast and the sort by FromCode then ToCode stay exactly as they are, and I keep the comment about walking the ranges low to high.

There is no edge case here. Neither constructor result is used, so removing it cannot change what gets added to `newDecisions` or what the scan sees. The one thing to confirm is that the model's parameterless constructor has no side effects the code depends on; that still needs a look. The same pattern appears in other files, so I am cleaning them up at the same time. Existing tests of the decision copy and of the range coverage should pass unchanged.